The byte-search helper `findLocations` names its search sequence `x`. That single letter tells a reader nothing about what the argument is for. Readers of this parsing code have to work out its role from how it is used. Give the argument a descriptive name so the helper reads clearly, with no change to behaviour.

`findLocations` walks `bytes` from `start` while `at < end`. A local `compare` function checks whether the argument `x` matches at a given position. On a match it records the position and jumps ahead by `x.Length`; otherwise it moves ahead by one. `x` is the sequence being searched for, but its name hides that. Callers that split the input into parts probably pass a delimiter or boundary here. I am renaming it to `pattern` at the parameter, inside `compare`, and at the skip step. I am not changing the control flow or the bounds.

This is a private static method, so the rename can only affect call sites in its own class. It is still worth a quick search for named-argument use of `x`. Because behaviour stays the same, existing tests for the splitting logic should pass unchanged. A small test that finds several non-overlapping matches, and one that skips past a match correctly, would guard against future edits.